Adding data to the chart misbehaves in several cases. If I call AddData twice with the same series name, the old polyline and grid stay on the layer, so the series piles up rather than being replaced. An empty series should leave nothing plotted and make the name unknown. A flat series, or one with a single point, produces an infinite ratio that gets written into the canvas aspect ratio. Recentering with a -1 index from IndexOf should do nothing rather than fail. Each of these cases should work cleanly.

Today AddData reuses the layer named data_name if it already exists, then appends a new polyline and grid to it, so a second call leaves four items where two are wanted. yratio is 100 / r.Height, which is infinite for a flat series. xratio is 3f / avx, which is infinite when every X step is zero, as with a single point. canvas1.AspectRatio is then set to xratio/yratio with no check. Recenter guards only points.Count <= min_dist_indx, so the -1 that IndexOf returns for a missing point reaches points[-1].

The plan is for AddData to call DeleteData(data_name) first, which probably clears the old polyline and grid and the m_curves entry; I still need to check exactly what it removes. An empty list then returns -1. I also remove the name from m_curves so that IndexOf and Recenter treat it as unknown. The aspect ratio is assigned only when r.Height > 0 and avx > 0; otherwise the canvas keeps its own. I prefer this to clamping the ratios, because a made-up ratio would distort every other series on the canvas. Recenter also rejects a negative index.

A single point still reaches the polyline drawing code. There, DrawLines needs at least two points, and simplify keeps a single point's index twice, so I update that comment to say so. The tests should cover three things. Re-adding a series leaves two items on the layer and two in the model. An empty series returns -1, clears the model, and makes IndexOf return -1. Flat and one-point series leave AspectRatio at 1 and still draw a visible blue pixel.